In this window class, a few names say nothing about what they do. There is a bool field `_bool`, a low-status handler called `SomeMethod`, and parameters named `cond`. Anyone reading the subscribe and close paths has to trace through the code to learn that the flag tracks whether `ResetBlink` is hooked to the back transition. I want these renamed to descriptive names, with the doc comment updated to match, so the intent is clear at a glance. Behaviour must not change.

Today the window subscribes `SomeMethod` to `_lowStatus`. When a low status arrives, that handler adds `_inventoryManager.ResetBlink` as a listener on `_transitions.Back` and sets `_bool` to true. In `OnClose`, Back fires first, and only then, if `_bool` is set, is `ResetBlink` removed and the flag cleared, so the blink still resets on that close. `OnBonfireTutorial` takes a `cond` argument and copies it into `_isBonfireTutorial`. The logic works. The names are the problem: `_bool`, `SomeMethod` and `cond` make the reader work out the meaning, and the summary comment has to explain what `_bool` means.

I'm doing a pure rename. `_bool` becomes `_resetBlinkHooked`, `SomeMethod` becomes `OnLowStatus`, and the parameters become `isLow` and `isBonfireTutorial`. `OnLowStatus` follows the `On...` handler style already used for `OnBonfireTutorial`. The field name states exactly what the flag records. I'm leaving the logic alone on purpose. One example is that `OnLowStatus` ignores `isLow` and hooks `ResetBlink` on every call, which could add duplicate listeners. That may deserve its own look, but putting a behaviour change into a rename would make the rename harder to trust.

The handler is private and is passed as a delegate to both `Listen` and `Unlisten`. Both call sites must be renamed together so the delegates still match and unsubscription keeps working. The doc comment mentions the field by name, so it needs the new name too. Nothing outside the class should refer to these private members, but a project-wide search is worth doing to be sure. No new test is needed. Existing behaviour, such as `ResetBlink` running on the close after a low status and being unhooked afterwards, should still hold.